Opening a second confirmation-of-logs-in-yard detail screen (and the same kind of detail grid on many other screens) swaps the view the first one is working on. Each open grid should keep its own view, so that navigating, validating or saving one screen never acts on another's records.

In GridDetalheConfirmacaoTorasPatio the BindingListCollectionView field View is declared static, together with OrdemCor and Contexto. So every instance shares one view, and whichever constructor ran last decides what all open grids see through it. The same static view field appears in many other detail grids, such as SerragemToras, TransporteToras and the PatiosEstoques grids. I am making View an instance field in all of them so that each grid keeps the view its own constructor assigned.

I leave OrdemCor and Contexto static here. Changing how the context is shared is a larger decision that I am not making now. I will rewrite the summary comment so it states exactly what is still shared and what is now per instance. A static member that reads View would no longer compile, and I still need to check for any. The test to write: open two detail instances on different records and confirm that each one's ViewAtual still returns its own view.